When settings are reloaded, most application data is refreshed from the reloaded source, but the dictionary content keeps its old in-memory value. Dictionary content should be refreshed along with lessons, so that it always matches what was just reloaded and is never stale.

In the reload path, a fixed set of fields is copied from sadApplicationData into iApplicationData: ApplicationCaption, ChoiceButtonsMaxCount, DeviceID, LocalSettingsVersion and ContentLessons. ContentDictionary is deliberately left out, and a comment says so. The result is that lessons come from the reloaded settings while the dictionary stays at whatever was in memory before. That mismatch is the bug. I see no reason why dictionary content should survive a reload when lessons do not.

The fix is to assign ContentDictionary from sadApplicationData next to ContentLessons. I also need to shorten the comment so it no longer claims the dictionary is preserved. This is a reference assignment, like ContentLessons, so anything holding the old dictionary object will probably keep seeing stale data. Those holders still need a check. If the reloaded ContentDictionary can be null, consumers might now meet a null they never saw before, and that needs a look too. A test should change the dictionary in the stored settings, run the reload, and assert that iApplicationData.ContentDictionary equals the reloaded value.